The app end-to-end tests for parties, staff and file notes are flaky. After typing a search, tapping into a party or opening the matter picker, they pause for a fixed "wait 1" and then assert on whatever screen comes back. When the server is slow, the expected rows or tabs have not arrived yet, and the test fails even though the app is fine. The tests should wait until the screen actually shows what the next step or assertion needs, up to a sensible limit, so they pass reliably on slower runs without slowing down fast ones.

Right now every step that depends on the server is followed by `_device.Send("wait 1")`, and the test goes on with that snapshot. `Search` types into the field and returns after one wait. `OpenParty` taps the party name and returns after one wait. The file-note test waits once before tapping "02401". The matter-count assertion matches its regex against a single wait. That wait is a guess. When a response arrives after it, `Tap(name)` can't find the element and the Contains assertions see a stale list. The other test files are switching to `_device.WaitFor(text)`, which returns the screen once the text appears. I'll use that here too, so the suite behaves the same way everywhere.

`Search` gets a third parameter, the text that proves the results arrived, and waits for it. The callers pass "Smith Family Trust", "Rossi, Carla", or the party name in `OpenParty`. For `OpenParty`, the sign that the party page has loaded is its tab strip, so I wait for "<1 Summary>". The file-note step waits for "02401" before tapping it. One case doesn't fit `WaitFor`, because it needs a regex and not a plain substring. "Current Matters" can appear before the count is right, and a substring can't tell those apart. So I build a `Regex`, loop up to 10 times sending "wait 1" until `_device.Screen` matches, then assert against `_device.Screen`. Looping on a bounded condition is the pattern the matters test also uses.

A test should still fail, not hang, when the content never arrives. Both the loop bound and `WaitFor`'s own limit, which is worth checking, cover that. The found-text has to appear only after the results come in, not already be on screen before the search. Otherwise the wait returns too early. The assertions themselves stay as they are.